GameStatus exposes friend-name lookup, the joined friend-ID list, avatar get/set and ranking cache age under opaque two-letter method names like wk, wi, wl, wm and wn. Callers can't tell what they do. These should have descriptive names so the menu and ranking code read clearly, with behaviour unchanged.

In GameStatus, wk returns a friend's name from nameByFbId, or an empty string if the id is null or unknown. wi returns the game IDs joined with commas. wl stores a Texture2D in avatars, and wm reads it back or returns null. wn takes a song key, rank type and mode key and builds an MD5 cache name, so it is about ranking cache age. None of these names say any of that. I'm giving them the names FriendName, FriendIds, SetAvatar, GetAvatar and RankingCacheAge. Each body stays exactly as it is, including the Load() calls and the null/empty fallbacks. Nothing in the lookup logic changes.

The same cleanup is going on elsewhere, for example BannerAd.Show and ScoreStore.GetString, so this keeps the naming consistent. Every caller of the old names has to move in the same pass or the build breaks. I still need to search the project for call sites, probably in the friends and ranking UI. A test should check that the fallbacks still hold: a null or unknown id gives an empty string, and a missing avatar gives null.